Printing from the app leaks GDI resources. Every time a page is rendered for a product label, for the sales report, or for the monospaced ticket, the print handlers create fresh Font and SolidBrush objects and never release them. Some of them are even created inline, once per call or once per table row. On a point-of-sale machine that prints labels and tickets all day, these handles pile up until the finalizer gets to them. That can exhaust the GDI handle quota and make printing or drawing fail. The printed output should stay exactly as it is today. Drawing resources should be released once each page is rendered.

The PrintPage handlers in this service build their drawing resources locally. For the product label, the handler creates five fonts for the store name, product name, price, barcode text and version tag. It then creates a sixth Arial 9.5 bold font inline as the argument to the DrawString call that draws the fake bar pattern. The sales report handler creates four fonts, and it also creates two SolidBrush objects inline as arguments to FillRectangle: one for the totals box background and one for the dark table header. Inside the per-sale loop it allocates a new bold Arial 9 font for every row to draw the total. The monospaced ticket handler creates one Lucida Console font. None of these objects is ever disposed.

Font and SolidBrush wrap unmanaged GDI+ handles. Not disposing them means each page leaves them for the finalizer. The report loop makes it worse, because the number of leaked fonts grows with the number of sales listed; the loop stops when the sales run out or when y passes 1020. The inline allocations are the awkward part. An object passed straight into a call has no variable anyone could dispose later.

My approach is to make every resource a named local declared with a using declaration at the top of its handler. The inline ones get hoisted into that block too: a bar-pattern font for the label, a bold font for the report totals column, and two brushes for the report backgrounds. The font sizes, styles and ARGB colours stay identical, so the rendering does not change. Using declarations dispose at the end of the enclosing scope. Here that scope is the lambda body, so everything lives through all the drawing calls and is released when the handler returns, including on the early return when g is null. Nothing gets allocated before that check.

I considered caching the fonts as static or instance fields and creating them once for the whole service. That would avoid even the per-page allocation. But it brings lifetime and thread-safety questions, and it would need the service itself to be disposable. Per-page creation with deterministic disposal is simple and local, and the cost of a handful of fonts per page is negligible. I also considered nested using blocks, but that would indent the whole handler body for no benefit. Using declarations need C# 8, which the project probably already targets, since the code elsewhere uses modern syntax. That still needs a quick check. The stock Brushes and Pens members like Brushes.Black and Pens.LightGray are shared system objects and must not be disposed, so I leave them alone.

One thing to watch is that nothing captures these fonts beyond the handler. The ticket handler computes lineHeight from fuente.GetHeight(g) right away, which is fine. If later code in that handler passed the font somewhere that outlives the event, disposal would break it, so I should read the rest of that body. I also need to check whether the page loop in the report is re-entered per page via HasMorePages. If so, each page invocation gets its own resources and disposes them, which is correct.

Testing printing directly is hard. A reasonable check is to render each handler onto a Bitmap-backed Graphics and compare the output against the previous rendering pixel for pixel. Then run the report handler many times, with a long sales list, and confirm that the process GDI object count stays flat instead of climbing.